The parameter names of `CommonPopUpHelper` misdescribe what they do. `popUpType` actually carries the cancel button's label ("キャンセル"). `commonPopUpPrefabName` is the name of the child object to activate. `relatedGameObject` and `closeActionTargetObj` are really the OK-side and NG-side target objects. The helper's own doc comments already call them OkObj, NgObj and similar.

Every call site passes these by name, so readers of the button managers are misled about which object gets which callback. I want the parameters renamed to match their real OK/NG roles: `okObj`, `ngObj`, `okObjMethodName`, `ngObjMethodName`, `targetObjName`, `okLabel` and `ngLabel`. Popup behaviour must not change at all.

`CommonPopUpHelper` takes a title and a message, then two GameObjects, two method names, a name to match against children, two label strings and an animation ID. Inside, a null first or second object falls back to the `PopUpButtonManager` child. The prefab-name argument is compared against each child's name to pick the popup to activate. The parameter names hide all of this. Someone reading a call with `popUpType: "キャンセル"` would assume it selects a popup kind, but it is the NG button text. `closeActionTargetObj` next to `cancelActionMethodName` suggests close/cancel pairing that the code does not really have. The doc comments on the method already describe the parameters as OkObj, NgObj, Ok obj method name, Ng obj method name and Target obj name. The signature disagrees with its own documentation, and that mismatch is the root of the confusion.

I'm renaming the parameters to follow the doc comments: `okObj`, `ngObj`, `okObjMethodName`, `ngObjMethodName`, `targetObjName`, `okLabel` and `ngLabel`. I'll also update the `<param>` tags and the fallback comment inside the helper. I considered two alternatives. One is fixing only the doc comments. The other is adding a second overload with the new names. The first leaves the misleading names at every call site, and that is exactly where people read them. The second leaves two spellings of the same API around. Positions, types and default values stay as they are, so positional callers are unaffected. The only cost is touching the named-argument call sites.

That cost is real. In this file, every call uses named arguments. The same is true of the friend-application manager, which has two calls. A missed call site is a compile error rather than a silent misbinding, which is good. Still, I need to search the whole project for `CommonPopUpHelper(` and for any leftover uses of the old names, since other managers probably call it too. In this file there are four calls: the invalid-character popup, the length popup, and the two HTTP error branches. There is also a comment in the generic error branch that mentions `closeActionTargetObj` being null. It must now say `ngObj`, or it will point at a name that no longer exists.

Each call must keep its values exactly. The HTTP error branch passes null for both objects. The generic error branch passes `instance` for OK and null for NG. Both rely on the `PopUpButtonManager` fallback, and I'm not touching it. The helper's own comment notes that the fallback only takes effect if `PopUpButtonManager` precedes `Camera` among the children. That ordering concern exists today and does not change here.

For verification, the project should compile with no references to the old parameter names. Each popup should look and act as before. The invalid-character and length errors should show the one-choice popup with "O K" that calls `MessageOkButton`. The HTTP error path should still route OK and cancel to `HttpErrorOkButton` and `HttpErrorCancelButton`. The generic error path should still show "確認" with `MessageOkButton`. A test should specifically confirm that null objects still resolve to `PopUpButtonManager`.